When a player sits on their turn without shooting, nothing draws their attention to the special blocks on the board. After a set wait without a shot, the game should show a tooltip that points at a special block and gives its description. Each special block's tooltip should appear only its count of times, after which the next special block on the board takes its turn.

Today the WaitInput state in GameStage probably only checks the PVP turn-end timeout against m_waitInputTime. Nothing ever uses the special-block tooltip outside the tutorial's start and tests. There is already UI for it in GameSlotUIMySelf: a tooltip object, a glow that gets parented to the block, a text field, and a specialBlockInfo plus PlaySpecialBlockTooltip. There is also a per-block "used" flag in the user data. So I want GameStage to compare the idle time against the SpecialBlockTooltipTime system value on each update. When that time has passed, it asks GameSlotMySelf to pick a block. The slot walks m_blockList and takes the first live block whose blockType is at least BoxSpecial and whose tooltip is not yet used up, then hands it to the UI. Reusing the UI's own counting and skip-while-showing is simpler than adding a second timer or counter in the stage. The stage calls every frame past the threshold, so the UI has to ignore the call while a tooltip is already visible. I think it already does that for the tutorial, but I still need to confirm it.

The test should boot, play the cannon stage, and check that the tooltip starts hidden and then appears within the wait. It should check that the glow's parent block is one of the two special keys, 111 or 121, and that the text matches the block's localized blockTextKey string. The tooltip should hide and reappear on the same block until it has shown three times in total. On the next showing it should land on a different block.